The app-detail page no longer builds against the rest of the UI. It refers to app states, the glyph set, and the Back and main button options by names that the hub and the shared controls don't use. The library page, the portal card and App's main-button logic have the same trouble, and each uses its own words for the same states. I want every page to speak one vocabulary for app states and button options. The detail page should then build and behave as before, with the same wording, buttons and progress row for each state.

Today the detail page checks app states called Active, Update, Soon, Owned and Web. It imports NorreDex.Chrome.Glyphs as if it were a namespace, and it builds the Back button with an underline option and the main button with a context option. Elsewhere, Glyphs is already brought in with a static using, which probably means it is a class and not a namespace, so the plain using cannot resolve. The other pages are just as out of step. App's main-button code says Downloading, OfflineCopy, OnThisPC, Premium, GetIt and NoBuildYet. The portal card says Installing, Downloaded and Running. The library page says Getting and Update. Each page was written against its own idea of the enum, and none of them agree.

The names I settle on are Busy, UpdateAvailable, ComingSoon, Outside, External, Local, Locked, Installed and NotInstalled. Some of these are already used in places that look current, such as UpdateAvailable and ComingSoon on the card. I'll confirm they match the enum the hub defines before relying on them. On this page the mapping follows what each branch means. Active becomes Busy, since it drives the progress row and App.Progress. Update becomes UpdateAvailable, Soon becomes ComingSoon, Owned becomes Outside, and Web becomes External. The Outside copy, "already have a copy that BelveTo didn't install", matches what the card calls "Installed outside BelveTo". External reads "Opens in your browser", which matches App's store and website links.

I could add alias members to the enum so the old names keep compiling. That would only preserve the split vocabulary that caused this, so renaming at each use site is the better path. The Btn and MainBtn options become bare and large. Those are probably the real parameter names, but I still need to check the constructors.

A few edge cases need care. The rebuild key string embeds state.ToString() for every state except Busy, which it writes as an empty part. After the rename it must compare against Busy, or the page would not build. The key is only compared in memory against _shown, so the changed state names in it are harmless. The UpdateAvailable branches still read i.Current without a null check. I'm keeping that as is, with the comment saying the state relies on an installed record. The Outside secondary button still depends on hub.CanInstall. In App.Main, Outside now sits with Installed and Local as playable, which fits a copy BelveTo can start. The _doing row stays visible for a Busy app whose job is missing, because job?.State is then null and that is not Done. The comments describing that behaviour need their wording updated too.

The same renames have to land in App's Main and Do, in the portal card's disc and badge logic, and in the library page's "updates" pill and progress refresh. Otherwise the enum still won't compile anywhere. Those files also pick up the logging and disc-drawing pieces. Files I haven't opened may still use old names, so a full build is the real check.

A test should confirm the project builds. It should then pin down the state-to-text mapping in Progress: Busy shows App.Progress, Locked shows the premium line, ComingSoon depends on ThisPC, Outside shows the outside-copy sentence, and External shows the browser line. It should also check that a failed job's error overrides all of these, that _doing shows only for Busy with a job not Done, and that the "Play … instead" button appears only under UpdateAvailable.